The UI tests for the 型體控制表 screen, like those for other admin screens, open the form through the admin menu. The same form object seems to carry over from one test to the next, so text boxes, grid selections and loaded lists left by one test can affect the next. Each test should start from a freshly created screen, so results do not depend on test order and a failure points at the behaviour under test. The tests should also use the shared helpers under their current names for running a dialog and clicking a grid row.

Each test goes through a private helper, 在畫面中. It clicks 型體控制表ToolStripMenuItem1 on the admin main screen, waits for the form to show up as a dialog, selects the "H5型客" row in 清單1_dgv and then runs the test's step. The menu handler probably uses the VB default instance under My.MyProject.Forms. If that form is shown modally, closing it hides it but does not dispose it. The next access to the default instance then returns the same object, with the previous test's edits in 型體名稱_tb, the old selection in 清單2_dgv and whatever the grids loaded before. Tests such as 修改型體 and 刪除型體 select a row and press a button, so a stale selection or text could quietly change what they do.

The fix I want: once the dialog helper returns, set Global.JALRORIA.My.MyProject.Forms.型體控制表 to Nothing. The VB default-instance setter disposes the old form and clears the slot, so the next menu click builds a new one and runs its load logic again. I could do this inside the shared dialog helper so every fixture gets it for free. But the helper is generic over the form type, and each My.Forms property is its own named member, so a generic version would need reflection. One explicit line per fixture's 在畫面中 is plainer and easy to read. The sibling fixtures for 部件清單控制表 and 中皮結構_中底作法 get the same line, so the pattern stays consistent.

The shared helpers now go by shorter names: the dialog runner is 在對話中 and the row clicker is 點選列. Every call site in this fixture has to move to those names, including the nested use in 清單修改新增修改刪除客戶, which opens 清單修改 from inside the main dialog and clicks rows in its DataGridView1. I am not resetting the 清單修改 default instance here. It still needs a look whether it leaks state the same way, since no other test in this fixture opens it yet.

As for checks, the existing tests already cover the behaviour. What matters is that they pass in any order and when run alone. For example, 刪除型體 should not see a row still selected by 修改型體. The reset happens after the helper returns. If a step throws, the helper's own cleanup presumably still closes the dialog, but the reset line will not run. That is worth keeping in mind if failures start cascading.